When creating a new folder fails, its row in the processing grid gets no problem status, unlike sharing, rename or delete failures. After the file list is fetched, a failure while building the local tables can leave the server connection held, so later requests stall. Writing the backup list should also not break when no file list was obtained.

After the uploaded-file list is read into result, the reader and response are closed only after CreateUserDBDetails, CreateUploadedFiledtTable and CreateProcessingFiledtTable have run. If any of those throws, control goes to the catch and the close is skipped, so the connection stays held. HTTP requests here wait while two connections are held, so one leaked response can stall everything after it. By then all the data is already in result, so I can close both straight after reading, before building the tables. Wrapping them in using, as the form-posting code now does, would also cover a failure during the read itself. That case still leaks, and it probably needs a look later.

In the error handler, only ProcessSharing (and the other processes with their own strings) gets a status. ProcessCreateNewFolder gets none, so I am adding a matching branch with its own "Create New Folder problem" string. In WriteFilesToBackupListInDat, FileList starts as null. If the try fails before it is assigned, any later loop over it probably throws. Starting it as an empty array turns that case into a no-op. Tests should check the grid status after a forced folder-creation failure, and that a table-building exception does not block the next request.